Toggling an extension filter can make the thumbnail view jump to the wrong place. When the extension is already present on add, or absent on remove, the call returns a file index instead of a display position. Remove also fails when the given position lies past the shown list. Both calls should return a display position and accept any position.

Right now AddExtension and RemoveExtension resolve the given position to a file index (currentPoserFileIndex) through selectedImages. When the extension is already present, or already absent, they return that index unchanged. The comment even admits this returns the anchor file index and not a display position. So the caller, probably the image list that restores its scroll spot from the result, gets a number on the wrong scale. The fix in this no-op case is to return position itself, since nothing shown has changed.

RemoveExtension also indexes selectedImages[position] with no bound check, which is why its summary says position must lie inside the shown list. I want to clamp instead: when position is at or past Count, I anchor on the last shown item. Then the summary can just point to AddExtension's contract. The empty-list case still uses index 0. Tests should cover the no-op return for both methods and a remove with an out-of-range position.